Two image-matching cases behave wrongly. A ClipColor entry registered with a sub-rectangle area should be scored on that area of the frame, not on the whole frame. A template saved in colour straight from a captured frame should match that same frame with a near-perfect rate, but strongly red or blue content loses the match. Both cases should work and be covered by tests.

In the ClipColor branch, matchImageArea is always called with the full target, so the area given to AddImage is ignored. The existing test hides this because its rectangle, 0,0,200,150, probably spans the whole frame. I will crop the target to match.area when that area has a non-zero width and height, and keep the full frame when either is zero. Then I will move the test's rectangle to 40,20,100,80 so the crop really happens, while still expecting every channel rate above 0.99.

For colour templates, the loader converts with RGB2GRAY even though OpenCV loads images as BGR, so red and blue get each other's weights. The grey frame is probably built the BGR way, so a saturated blue or red patch turns out a different grey in the template and in the frame. The fix is BGR2GRAY in both loader branches. The new test paints a blue block with a red centre, cuts it out with Images.Save, registers it as ClipImage at 60,30 and expects exactly one match with a rate above 0.99. Separately, MatchImage2 takes its reference differences from the image rather than from templ, so it needs checking against a mirrored edge, which should score 0.